When two gauges in the gauge window are set to show the same sensor, only one of them follows the incoming readings and the other stays still. Every gauge bound to a sensor should move on each reading, and each should show the value in its own unit. For example, a gauge in rpm and one in thousands should both track engine speed.

As I read the gauge window, a parsed reading is probably routed to a gauge through a lookup keyed by the PID. That lookup likely keeps only one gauge per PID, so the last gauge registered takes the value and any earlier gauge on the same sensor is ignored. I want the routing to hold every gauge bound to a PID and to apply each gauge's own unit scaling. I prefer that to a special case for the tachometer, because any pair of gauges can share a sensor. I still need to check whether the telltales use the same lookup.

The test should copy a real setup. It binds the first gauge to PID 0x0C with sensor_unit "rpm", opens the form through showGaugesButton, and feeds 0x41 0x0C 0x1A 0xF8 from a separate thread, since readings normally come from the parser thread and have to reach the UI. Then, using waitFor, it checks that aquaGauge1a shows 1726 undivided and aquaGauge1b shows 1.726. That pins down both the fan-out and the per-gauge units.